The public-IP lookup always queries a fixed list of three outside services. That makes it impossible to point the lookup at a self-hosted or test endpoint, for example in staging or in networks where those services are blocked. Operators should be able to override the lookup URL through an environment variable, and the current list should stay the default.

The IP check builds `ipServices` from three hard-coded URLs: api.ipify.org, icanhazip.com and ifconfig.me. It then queries them through either the local proxy client on 127.0.0.1:10809 (when a non-WireGuard tunnel is active) or the direct client. The API base URL is already overridable through VPNCLIENT_API_BASE, which now lives in SessionManager. The IP lookup has no equivalent override, so testing against a controlled endpoint means editing code.

I'll read VPNCLIENT_PUBLIC_IP_URL. If it is set, it becomes the only entry in the array, so the existing loop and the choice of proxy or direct client stay untouched. If it is unset, the old three-service list remains. I check only for null, so an empty value would end up as a blank URL. IsNullOrWhiteSpace, as used for ApiBaseUrl, might be the better check. A test should pin down that when the variable is set, only that URL is requested, and that the fallback list is unchanged when it is not set.